The supplier "need to pay" list (ProviderNeedPayList) shows a payable total that can go stale. When the bill list is re-queried, the total does not follow the rows now in the grid. It should always match the bills currently listed, because users pay suppliers from this figure.

Right now RefreshNeedPay runs only at the end of AfterColnumSet, after the handler has made every column except "Pay" read-only. That handler belongs to column setup, not to loading data. It probably does not fire on every query, and may fire before the rows for the current query are in place. So the total is computed against the wrong rows, or never recomputed when the user queries again. The grid already raises AfterDataQuery after DataQuery finishes. Hooking RefreshNeedPay to it in the constructor, next to the other Dgv handlers, and dropping the call from AfterColnumSet ties the refresh to the moment the data changes. I'd rather do that than call it from both places, which would compute twice and still depend on the column event's timing. I still need to check that RefreshNeedPay's signature fits the AfterDataQuery delegate, since it is currently called with no arguments. I also want to confirm that Dgv_CellEndEdit keeps its own recalculation when a Pay cell is edited.

A test should query one provider's bills and check the total. It should then query again with different bills, for example a different provider or date range, and check that the total changes with them. An empty result should give zero, not the previous value.